In BodyPartDamage, the field that holds a knockback impulse until the next physics step is named `privForceVector`. That name does not say what the field is for. Give it a name that says it is a pushback waiting to be applied, and leave the damage and force behaviour exactly as it is.

Today the damage path calls `rcharlife.SetDamage(vol * damageMult)` and then stores `forceVector` in `privForceVector`. `FixedUpdate` later applies the stored vector as an impulse, but only when it is non-zero and the object has a non-kinematic Rigidbody. After applying it, `FixedUpdate` resets the field to `Vector3.zero`. The prefix "priv" does not explain this buffer-then-flush role, so I am renaming the field to `pendingForceVector`. The new name matches what it holds: a force waiting for the next physics step.

This is a pure rename of a field that appears to be private. I am not changing how the code behaves. A second hit before the next `FixedUpdate` still overwrites the pending push rather than adding to it, as the existing comment says. A kinematic body still keeps the vector until it becomes non-kinematic. Other code probably does not touch this field, but a quick search is worth doing. A test would check that a single impulse is applied once and then cleared, and that the last hit wins.